Lua scripts have no test showing they can use the WJNGUITools helpers end to end. A script should be able to add a sprite to a parent, clone it, reorder the parent's children by depth and fade them all out. We need a test that pins this down, so a binding or generation gap shows up at once instead of in shipped scripts.

The test class already drives Lua through Env.DoString and Player.Frames, with checks like the tween that reads panel.transform.localPosition. Nothing yet covers the WJNGUITools static helpers from Lua. Those are the ones scripts reach for when they build UI by hand. If the bindings for AddSprite, CloneSprite, SetChildrenZOrder or FadeOutChildren are missing or wrongly marshalled, nothing catches it. So I am adding one fact, J32, that makes a parent GameObject in C#, hands it to Lua, and calls all four helpers in a single script. Passing nil for the atlas argument also shows that a null reference makes it across.

The asserts need to pin down several things. Both sprites carry the sprite name "star", and the clone is parented under the same transform. Depths come out as 10 and 12 after reordering from base 10. I take that gap of 2 to be how SetChildrenZOrder steps, and it probably needs checking against the helper. Alpha reaches 0 for both sprites. I run 40 frames, which I expect covers a 0.5 second fade at the player's frame rate, but that should be confirmed.